The dispatch code that re-queues a priority pass on the WPF dispatcher wraps each lambda in an explicit Action cast. This is noisy and probably flagged as redundant. The calls should pass the lambda directly, with identical scheduling behaviour.

Today both places that schedule DispatchPriority call BeginInvoke with a priority and a lambda cast to Action. One is the first-time path, guarded by rendering.ContainsKey and TryAdd. The other is the re-queue path, taken when an update of that priority remains in the list. The cast was needed when a lambda had no type of its own and could not bind to a Delegate parameter. With natural lambda types, the compiler infers Action and the cast is only clutter. I should confirm the project's language version allows this, or that an overload taking Action is available, before relying on it.

I keep everything else the same. That includes the null-conditional on Application.Current in the first call and its absence in the second. It also includes the priority argument and the TryRemove on the else branch. The compiled delegate should be the same Action, so no runtime difference is expected. A test should check that queued updates of a given priority are still dispatched, and that the priority entry is removed once no update of that priority remains.